On a 1080 × 2400 portrait display, the video view comes out 1200 pixels wide, which is wider than the screen, so the video is clipped or overflows. The view should keep its 2.5:1 aspect ratio and its cap of 20% of the display height, but it should never be wider than the display. Separately, binding the navigation bar's demo label can throw when the title view is absent.

In MeasureVideoViewDimensions the height is set to Math.Min(maxHeight, maxWidth), where maxHeight is 20% of GetScreenHeight() and maxWidth is GetScreenWidth(). The width is then height × 2.5. The bug is that the height is compared against the full screen width, but the value that has to fit the screen is the width, which is 2.5 times the height. On a 1080 × 2400 screen this gives a height of 480 and a width of 1200, which overflows. The fix is to limit the height by maxWidth / 2.5 instead, which gives 432 and 1080. I keep height as the quantity being clamped and derive width from it, rather than clamping width afterwards, because that keeps the aspect ratio intact. The (int) truncations can land a pixel under the screen width but never over it. The comment above the MeasureVideoViewDimensions call, which runs after OnCreateView, quotes the old numbers and needs the new ones.

In the binding code, _title is guarded, but the _demoLabel check dereferences _navigationBarTitle directly, so a null title view probably throws there. A null-conditional access fixes it. Tests should check that width stays at or below the screen width and the ratio stays at 2.5 for both portrait and landscape sizes.